The Ixtanex NFC provider builds its listener event mask, and decodes the supported-listener bitmask, using bare numbers such as 1, 2, 1024, 4096, 8192 and 32768. Nobody reading the code can tell which listen type each bit means, and the two places can drift apart unnoticed. Both should name the listen types they refer to, with no change in the bits sent or decoded.

Right now the method that maps NfcTargetType flags to an eventMask ORs in raw integers: 1 for the ISO 14443 A family (Desfire and Iso14443A among them), 2 for Iso14443B, 1024 for Jewel, 32768 for Ndef, 4096 for P2PInitiator and 8192 for P2PTarget. The capability code in the other file tests mNfcapiSupportedListener against the same literals, except 32768, to fill mSupportedTargetTypes. The values are meaningful only to someone who knows the native listen-type layout. I want both sides to refer to named members of NfcapiListenType (tag14443A_106, tag14443B_106, tagJEWEL_106, typeNDEF, typeP2PInitiator, typeP2PTarget) cast to uint, so a reader sees intent and the encode and decode paths visibly share a source.

The one thing that must hold is that each enum member's value equals the literal it replaces, so I need to check the NfcapiListenType definitions before swapping. Otherwise the mask reaching the native layer changes and targets silently stop being reported. The branches I am not touching in these hunks (Iso14443_3, Felica_212, HostCe14443A and others) should probably get the same treatment later. A test should assert that each NfcTargetType produces exactly the expected mask bits, and that a given supported-listener mask yields the same target list as before.